The app no longer builds because the vehicle-support reasons and command-result values it checks were renamed. Update this view model so that unsupported-module and unsupported-region errors still show their messages, and the back-navigation popup still reports a failed result.

This view model branches on VehicleNotSupportedException.Reason to choose a popup: AppResources.UnsupportedModule for ModelLine, and Car_Region_Unsupported_Message for Region. Any other reason shows no popup at all. It also builds a placeholder CommandResult marked CommandResultType.Failure for the "PendingPageBackNavigationMessage" popup. Those enum members now have new names: UnsupportedModule and UnsupportedRegion for the reasons, Completed for success and Error for failure. So these references no longer compile. Other view models and the result converters are moving from Success to Completed at the same time. I am only renaming here, so each message stays tied to the same case and the fallthrough behaviour does not change.

For the placeholder result, Error is the only failure value I know of. I still need to check how the converters handle Error in text, icon and colour, so the popup probably still looks like a failure. A test should check that each reason shows its own message, that an unlisted reason shows nothing, and that the placeholder result is Error.